When a user resizes a field, moves it, or changes its fixed location in a data presenter, the record cells do not lay out again reliably. The cell layout keeps its cached extents from before the change. If the field arrangement was invalidated, it can also build its items from the old positions. Fields fixed to the near or far edge should end up at that edge, and every record should show the new sizes and positions at once, without waiting for some unrelated change to force a relayout. Stale layouts leave cells misaligned with their headers.

Today VerifyLayout copies the auto-fit flags from the field layout and checks two versions. It rebuilds the items when LayoutManagerVersion differs from the one it last saw. It drops the cached extents through InvalidateLayout when LayoutItemVersion differs. The field layout also has a GridColumnWidthVersion, which is bumped on each size change and also on position or fixed-location changes. The layout manager ignores it, so after a resize the cached extents and the cached dimensions rect can survive. VerifyLayout also reads LayoutManagerVersion without first making sure the style generator's templates are current. If the template generator was invalidated, for example because a field's fixed location changed, BuildItems can run against the old arrangement. The generator only re-places the fields later.

I plan two fixes. First, VerifyLayout will call _fieldLayout.VerifyStyleGeneratorTemplates before anything else, so the fields are arranged again before the version checks. I expect that regeneration to move LayoutManagerVersion, which would make the rebuild follow naturally, but that still needs a look. Second, I will keep a separate _verifiedGridColumnWidthVersion, starting at -1 like the other two, and drop the extents when either version moves. I could instead bump LayoutItemVersion wherever GridColumnWidthVersion is bumped. That would change what LayoutItemVersion means for its other readers, so keeping the two versions apart is the more contained choice. Both saved versions are updated together inside the same branch.

Other pieces have to change with this. The record cell panel needs to bind to GridColumnWidthVersion and re-measure when it changes, or the fresh extents are never asked for. The template generator needs to place near-fixed fields first and far-fixed fields last among the auto-arranged fields. Tests should check several things: a field resize changes the extents the layout manager reports; a fixed-location change reorders the items on the next verify; and a VerifyLayout call with no version change keeps the cached extents.